The move-on button in Utilaje.exe, the equipment program on the Doors desktop, shows whenever there is a next building, even before the money and won-shifts goal is met. It just sits there disabled, which clutters the screen and suggests the player can move on. It should appear only once the goal is reached, alongside the "Goal reached. Time to move!" line.

At present the refresh in UtilajeApp turns the move-on button on whenever `next` is true. Inside the `if (next)` block it sets the label to ProgressText.MoveOn and makes `interactable` follow Shown.CanMoveOn. So before the goal is met the player sees a greyed-out button. At the final stop the button is hidden along with the bars. The simplest fix that fits is to take the button out of the `next` block and tie its visibility directly to Shown.CanMoveOn. That is the same flag that already drives the goal text. Keeping it shown but disabled is exactly what we want to get rid of. I'll still set the label on every refresh so the text is right whenever the button appears, and I'll update the class summary to say the button only shows once the goal is met.

One edge case is worth a look. With no next building, CanMoveOn is probably false, and if so the button stays hidden there. I should confirm that CanMoveOn can't be true at the final stop. A test should check that the button is not active while money or shifts are short, that it becomes active once both are met, and that clicking it by name then works. The host's Click helper now looks up buttons on clickable canvases, so a hidden button logs "no button on screen".